WPF windows and user controls cannot be localized through the shared language strings. The string class already loads keys and raises a language-changed event. But nothing applies keys such as "m_ctrlX.Header" or "m_ctrlY.Content.Text" to the named elements of a WPF control, so WPF screens stay in their design-time language. This matters most now that SIF GUI objects can be WPF elements and are printed directly. Callers want to pass a window or user control and get its texts translated, with the method names translateControl and translateObject.

Today the class keeps a dictionary m_strings, returns texts through getString and fires languageChangedEvent, but it has no way to push those texts into a WPF element tree. The keys already take the form "elementName.Property[.Sub...]". For each key with at least two parts I can look up the first part with FrameworkElement.FindName and then follow the remaining parts by reflection. At each step I remember the owner and the PropertyInfo, and I stop as soon as a segment has no matching property. That stop handles the case where the Content of a button is a plain string and the key continues with ".Text". The walk stops at Content and sets it directly, so one key format works whether the content is a string or a TextBlock.

I only set the value when the last resolved property is writable and a string can be assigned to its type, so Content (object) and Header qualify. Keys whose first part names no element are skipped, and so are paths that never resolve any property. The null check on the target also ends the walk quietly when an intermediate value is null. Casting the argument to FrameworkElement means non-WPF objects will throw. translateObject is just an alias for user controls. A test should cover a Header key, a Content.Text key with a TextBlock, the same key with string content, an unknown element name, and a read-only property, which should stay untouched.